In travel lists, an open space built from a shop item can show an empty title when it has neither a header nor an area title. Such spaces should show the shop item's name, so players can tell what the entry is.

SpaceInfoDataObject reads most of its values from HeaderData and falls back to defaults when there is none. For Title the fallback is Area?.title. A space built from a shop item probably has no header, and its Area may be null or have no title, so Title comes back null and the list shows a blank entry. AreaShopItem is already held on the object, so I can extend the fallback chain with `?? AreaShopItem?.Name`. That way the header title still wins, then the area title, then the shop item's name.

Putting this in the property keeps every consumer consistent, and the list views don't each need to patch it. SocialTitle has the same area-title fallback. I'm leaving it alone since the request is about the list title, but it may deserve a look. I'll also update the class summary to describe the new fallback. A test should cover four cases: a header present, no header with an area title, no header with an area lacking a title, and no header with a null Area but a shop item, which should give the item's Name.